The code-built host does not match the real game in several places. Its rating prompt, shown after a set number of completed levels, has only an OK button. The shipped prompt also has a button that writes to support. Popup close buttons, the language button and the Facebook log-in and log-out buttons are wired through helper components and lambdas that the game's scenes never use. On the quit popup, the Android back key does not answer "no". I want the host to wire clicks, popups and the rating prompt the way the scenes do, so that tests exercise the game's real behaviour.

Today, clicks in the host are wired in three ad-hoc ways. ShowPopupButton subscribes in Awake to call UIPopupManager.Instance.DisplayPopup with a prefab. PopupCloseButton subscribes a UIPopUp's DismissPopup to a close button's OnClick. The Facebook buttons attach lambdas that reach FacebookManager.Instance. None of these is how a scene does it. A tk2dUIItem in a scene names a target object and a method to send on click. So the host carries behaviour the game does not have, and it hides whether the real receivers answer those messages. I want one helper that sets a button's target and method name, and I want every such button to use it. Then ShowPopupButton and PopupCloseButton can go.

For close buttons this is direct. The popup root carries UIPopUp, so the close button sends "DismissPopup" to the root. That applies to the language, message, cross-promo and sale popups. SaleCloseButton then no longer needs the UIPopUp passed in. The language button is less obvious. Its target is the popup prefab itself with "DisplayPopup", and nothing on a bare prefab answers that. So I am switching popup prefabs from Prefab to a popup-specific builder. That builder has to make such a message reach the popup manager, or I need to check that something on the prefab already does. Every popup prefab moves to the same builder, including daily gift, offer and wallpaper sale, so they all behave alike.

The rating prompt is the visible gap. The real prompt has a second button that goes to CustomerServiceEmailManager's CreateSupportEmailFromRateGamePopup. To add it, MessagePopupPrefab gets an overload that takes a callback for extra content under the root. The existing two-argument form forwards to it with an empty action, so other callers are untouched. The support button needs the CustomerServiceEmailManager object as its click target. For that reason I am moving the RateGame setup out of the general systems list and into BuildSettingsSystems, right after the support object is made. Its fields stay the same: first show after level 5, then every 10 levels. One thing still needs a look: whether anything built between GameState and the old RateGame position relied on RateGame existing earlier.

On the quit popup, the negative button gets AndroidBackButtonShortcut, so the back key answers the question with "no" as in the game.

The Facebook buttons have an ordering hazard. Their targets are now the FacebookManager's object. That object is made in BuildSocialSystems, while the buttons are made when the screen is built. I am keeping the buttons in fields and setting their targets once the manager exists. That only works if the screen is built before the social systems run. If the order is the other way round, the fields are null and the wiring fails, so I need to confirm the build order.

For tests, the rating cadence test in SettingsTests should keep pinning when the prompt appears. I am moving the board selection and level-completion steps into shared helpers so new tests can reuse them. Beyond that, a test should press the prompt's support button and check that a support e-mail is requested, and check that OK dismisses the prompt. It should press the back key on the quit popup and see the negative answer. It should check that the language button opens its popup and the close button closes it. It should also check that the Facebook log-in and log-out buttons still reach the manager through message sending.